Length2's comparison and construction helpers are inconsistently named. AreEqual/AreNotEqual and FromValue/FromPoints sit alongside other spellings, so callers across the HTML element parsers and layout code use different names for the same operations. The wanted outcome is one consistent set of Length2 helper names used everywhere, with no change in behaviour, so the API reads uniformly and is easier to maintain.

In HeaderCell, the height and width attribute cases each read a new value only while the stored length, resolved through UnitResolver.GetValueInPoints, compares equal to Length2.Zero. That is the first-non-zero-wins rule, and for width, values containing '*' are ignored. Both checks call Length2.AreEqual. Since Length2's helpers are being renamed to Equal/NotEqual and FromSingle, this file has to follow. The edit is purely a call-site rename. The condition, the tokenizer read, the '*' filter and the lowercasing before ParseLength all stay as they are.

The same rename has to land in every other caller: the other element parsers, the image tag's height fallback and border width, the text-align offset in layout, and the font-size marker comparisons against MaxValue/MinValue. I'm renaming rather than keeping the old names as aliases so that only one spelling remains. Any caller I miss then fails to compile instead of drifting. A test should confirm that the first non-zero width or height is kept, that a later duplicate is skipped, that a zero value stays overridable by a later attribute, and that widths containing '*' leave the width unset.